The updater leaves the outcome of each upgrade in a result file under the box's update folder, but nothing ever tells the centre. After an upgrade the centre has no record of which version the box moved from and to, whether the upgrade succeeded, or why it failed. When the box starts, it should report the last upgrade result to the centre once. If the centre is down, the report should be queued and sent later, not lost. The same result must not be reported again on the next start.

Today the box starts its background work, such as log upload and device debug mode, and then goes online with the centre. The upgrade result file the updater writes, update\result.txt beside the executable, is never read, so the centre never hears how an upgrade went. The centre proxy already has NotifyUpdateResult, which takes the box ID and an UpdateEvent. Its comment and the test suggest it sends command 712 and queues the request as a sync task when the centre cannot be reached. I still need to check that it queues the 712 task itself rather than only returning false.

I'll add a small static class next to the online-request code. It reads the file with JObject and maps the updater's field names onto UpdateEvent: tagVersion becomes Version, cerVersion becomes OldVersion, version becomes CompileTime, plus orderId, customer and reason. endTime becomes Eventtime, falling back to now if it won't parse. After handing the event to NotifyUpdateResult I rename the file to result.reported.txt, deleting any old one first. I rename it whether or not the centre answered, because a failed send is already in the sync queue. Leaving the file would make every restart report the same upgrade again. If the file is missing, the method returns at once. A malformed file will throw, so the method runs on its own background thread at startup and cannot block startup, though an unhandled exception on that thread still ends the process.

The integration test should write a result file before the box domain starts. It then checks that the centre receives 712 and that the payload carries the new version V1.0.1. The result file must be gone afterwards, and no 712_UP task may stay unprocessed once the centre is back.